Test scripts look objects up by name, or by the end of their hierarchy path. When several objects share a name, the lookup always returns the first match, with active objects taking precedence. Scripts have no way to reach the second or later object with that name. Scripts need a way to pick a particular one of the duplicates so they can address it.

Right now Find collects every GameObject under Engine.Roots(), including inactive ones. It keeps those whose name equals the given name, or whose path ends with "/" plus that name. It sorts active objects ahead of inactive ones and returns the first result, or throws "no object" when nothing matches. Duplicate names, for example several buttons with the same name, therefore always resolve to the same object. I'll accept a suffix of the form NAME#i. I split at the '#', parse the index, and skip that many matches in the existing ordering. Without a '#' the index is 0, so current callers behave exactly as before.

Some edge cases. An index past the end yields null and raises the existing error, though the message shows only the base name. A non-numeric suffix makes int.Parse throw. Names that really contain '#' would be misread. That is probably rare, but I should check the scenes for any. A test should find NAME#1 among two same-named objects and get the second one, and should confirm that a plain NAME still returns the first, active-first.